Every call that writes to the client log passes its severity as a bare number: 0 for errors, 1 for informational messages, 2 for debug detail. These numbers are scattered across the service startup and shutdown code, the message processor, the equipment detector, the detection form, the web service test and the test suites. A reader cannot tell what a given number means, and it is easy to pass the wrong one. Each call should state its severity by name. The values stored locally and sent to the server must stay exactly as they are now.

Right now `Log.SaveLog` takes a message and an integer code, and every caller picks the number by hand. In the service class, startup and shutdown messages ("Iniciando {0} {1}...", "Finalizando {0} {1}...", "Reiniciando...") and the contents of update.txt use 1. The detection timeout and the catch blocks for detection, Windows clock compensation, server clock compensation and clock-change registration use 0. The "Mensagem recebida" trace uses 2. The other call sites follow the same pattern. The web service `Test` method even sets `LogMessage.Code = 1` directly, so the convention reaches the message that goes over the wire.

The problem is readability and safety, not behaviour. A 0 next to a message tells the reader nothing, and a slip from 0 to 1 compiles silently. I want one place where the three levels get their names, `LogCodes.Error`, `LogCodes.Information` and `LogCodes.Debug`, and every caller using those names. The mapping is fixed by what the code does now: 0 is Error, 1 is Information, 2 is Debug.

The main design choice is whether `LogCodes` is an enum or a set of integer constants, and the deciding factor is `LogMessage.Code`. It is assigned straight from `LogCodes.Information` with no cast. So either the constants are ints, or `Code` and the `SaveLog` parameter switch to the enum type. An enum gives real type checking. But the log code is persisted and serialized to the server, so changing the field's type could affect storage and serialization, and that still needs a careful look before I commit to it. Either way, the numeric values must stay exactly 0, 1 and 2. I also don't want to keep an overload that accepts a raw int next to the named version, because that would let new bare numbers creep back in.

I will convert every call site mechanically and keep each message at its current level. Some classifications look debatable. "Equipamento {0} com template 0 alterado para 1." is logged at 0, so it becomes Error, even though the code fixes the template itself. Whether it should be a different level is a separate decision. Mixing reclassification into a rename would hide behaviour changes inside what should be a no-op.

Because this is a type-level rename, the compiler finds most of the work if the parameter type changes. That covers the message processor's update and file-piece handlers, the equipment detector's start and finish messages, the manual detection form, the web service `Test` method and the test projects, which also call `SaveLog` with 1. If the codes end up as plain int constants, the compiler will not catch leftover literals, so I need to search for `SaveLog(` and `.Code =` to be sure nothing is missed. Anything that reads the code back, such as filtering by level or deciding what to upload, probably compares numbers too and should be checked so it uses the names.

For tests, the important property is that nothing observable changes. The existing web service test logs "wstest report" and "wstest clock" and checks what reaches the server. It should also confirm that the code received for an Information entry is still 1. A small assertion that Error, Information and Debug equal 0, 1 and 2 would protect the wire and database format against someone reordering the definitions later.